The battle job tests are named and commented after issue and feature codes. The header comment says "Issues 11 (B3's path tiles) and 13 (F6 battle, F7 live upload)". Test methods are prefixed B3_, F6_ and F7_, and inline comments mention F4 and F9. Those codes mean nothing to someone reading the file without the tracker beside them. They also age badly, because the numbering changes while the behaviour under test does not. The tests should describe only what they check: the path tiles, the battle and its live upload, the victory summary and revenge. No tracker codes should appear anywhere.

Right now BattleJobTests opens with a comment that ties the class to issue numbers 11 and 13 and to the labels B3, F6 and F7. Five test methods carry those labels as prefixes. There are two B3_ path-tile tests, two F6_ battle tests and one F7_ live-upload test. Inside the tests, a few comments add "F9:" before the description of the victory banner and summary, and "(F4)" after the revenge attack. The test bodies already say plainly what happens. The codes only point at a planning scheme that lives somewhere else.

The underlying problem is that these tests are documentation of behaviour, and the codes make that documentation depend on outside context. The method names without the prefixes already read as full sentences. Examples are EditModeTileClickExtendsThePathAndLeavingSavesIt and LiveUploadReachesTheDefenderAndLootGrantsItAShield. The prefix adds no meaning for someone who does not know the tracker. So I drop the prefixes and keep the rest of each name unchanged. I rewrite the header as "The path tiles, the battle and its live upload, from the player's input in the start's scene." I trim "F9:" and "(F4)" out of the comments and capitalise each sentence's first word.

One option would be to keep the codes and add a legend that explains them. That preserves the coupling, and the legend would drift just like the codes. Another option would be grouping the tests into nested classes per feature. That is more structure than this warrants, and it would change how the tests are discovered and reported. A straight rename is the smallest change that removes the dependency.

The string arguments passed to NewPlayer and NpcAttackWithASoldier are also derived from the codes: "b3", "b3cut", "f6", "f6lim", "f7def", "f7att". I leave these alone. They are probably used as distinct identities or save keys, and NewPlayer probably needs them to stay unique per test. Renaming them gains nothing for readers and risks collisions or disturbing saved server state. Likewise, the test logic stays untouched: the assertions on loot of 100, the single looted building, the shield checks and the Battle and Until waits. The NpcAttackWithASoldier helper is called with "f6" and "f6lim", and its name is already code-free.

Other things need checking. Anything that refers to these test methods by name, such as filters in a runner script, CI configuration, or docs listing tests, will need the new names. The other changed files likely do the same cleanup elsewhere, so I should make sure the wording stays consistent across them. Since xUnit discovers tests by the Fact attribute, a rename does not affect discovery. Filtered runs that match the old names would, though, silently select nothing, and that is the edge case worth catching.

No new test is needed, because nothing in the behaviour changes. What must hold is that the same five renamed facts still run and pass with identical assertions. The test count for the class should be unchanged after the rename, which confirms no fact was lost or duplicated.